With the disturbance analyzer's automatic limit switched off, setting a user limit does not change the reported limit. After `:CALC:DAN:LIM:AUTO OFF` and `:CALC:DAN:LIM:USER -30`, the `:CALC:DAN:LIM?` query should return -30. Today it keeps a stale value, so the user cannot set the limit manually.

Right now `Adjust` copies `m_cispLimit` into `m_limit` only while `m_limitState` is true. When it is false, nothing writes `m_limit`, so it keeps whatever it last held. That is usually the old CISPR value, and `m_userLimit` never reaches it. I could copy the user limit on every `Adjust` whenever the state is false. But that would overwrite any value written straight into `Limit` while the limit is off, and that value must survive unrelated recalculations.

So I'll check `_dependencyResolver.Instigator`. I take the user limit only when the change came from `UserLimitDepInfo` or `LimitStateDepInfo`. Including the state change covers the case of turning AUTO off after a user limit is already set: the limit switches to the user value at that moment. Any other instigator leaves `m_limit` alone. The comment has to say this. A test should turn AUTO off, set the user limit to -30, and check that `:CALC:DAN:LIM?` returns "-30".